The race observation panel keeps its name label in a field called `name`. On a MonoBehaviour that hides the inherited object name, which probably draws a compiler warning and makes `name.text` easy to misread as the GameObject's own name. The label field should get a name that cannot clash, so the code reads clearly. The panel should behave exactly as before.

RaceObservationManager declares `Text name`. Because the class derives from MonoBehaviour, that field shadows the inherited `name` property. In the Completed callback it is assigned from "bg/textbg/name", and in ObservatePlayer it gets the nickname, cut to five characters plus "..." when the nickname is longer than six. Nothing is broken at runtime. The trouble is that any reader, or later code, that means the object's name instead touches the label. I'm renaming the field to `nameText` rather than hiding the member on purpose with `new`, since a distinct name removes the ambiguity instead of keeping it. The transform path "bg/textbg/name" is a prefab child path, not the field, so it stays as it is. The comment in Start lists the fields that are null until the panel loads, so it has to name the new field too.

The same kind of cleanup goes through the related race scripts. RaceColliderManager's `collider` flag probably clashes with Component's `collider`, and RaceSynchronizeController's `SendMessage` coroutine hides Component.SendMessage. Those files and their callers in RaceGameManager need the matching renames. A quick check should confirm the observed player's nickname still shows and is still truncated the same way.